String lookups across the client pass bare integers as the category argument of StrMGR.GetString, for example 15, 29 and 14. Nobody reading a call like GetString(15, 71) can tell which string table it draws from without looking up the numbering. Some call sites already pass named categories such as Category.UNKNOWN, so the style is mixed. Every call site in the story book screen and elsewhere should name its category so it is clear which table a string comes from. The strings the game shows must stay exactly the same.

In the story book screen, MainUI_Story sets its title, the locked-book wear label, the mode popup's limit and star-condition texts and the start warning. Every one of these calls StrMGR.GetString with a category number followed by an index. The numbers used here are 15 for most UI text and 29 for the mission-count line on a locked book. The same file, and others, also call GetString with a single string index, as in GetString(chapterInfo.OpenMissionIDX). A Category enum exists, and Category.UNKNOWN is already passed in places like TutorialStage and LogoSceneController. So a named form is available, but most callers never adopted it.

The problem is readability and the risk of mistakes, not wrong behaviour. Reading GetString(15, 72) next to GetString(29, 2) tells you nothing about which table each one hits. Nothing stops someone from typing 16 where they meant 15. My plan is to replace each literal with the matching enum member: 15 becomes Category.OUTGAMEUI, 29 becomes Category.OUTGAMEUI2, and in SocketMGR 14 becomes Category.INGAMEUI.

Before I substitute, I need to confirm that those members carry exactly the values 15, 29 and 14. If any value is off, strings change silently.

I'll keep the indices as literals. Naming every string index would mean a huge number of constants, and the index is already a stable key into a data table. The category, by contrast, is a small fixed set where a name clearly helps.

I also need to check how GetString is declared. If the two-argument overload takes an int category, passing the enum needs an implicit conversion, which C# won't do for enums. So the overload either already takes Category, or one has to exist. The callers that pass Category.UNKNOWN probably show which one it is, and I'll check that before editing.

One odd pattern shows up in TutorialStage and LogoSceneController. There, GetString(Category.UNKNOWN, GetString(15, n)) passes a resolved string as the second argument, so some overload takes a string key as well. I'll convert only the inner numeric category there and leave the outer call alone.

The change is mechanical, but it spans many files. Besides MainUI_Story, it touches MainUI_Toast, MainUI_SnsFriendJoin, SocketMGR, TableMGR's grade-name helpers, TutorialStage, LogoSceneController, MainUI_Gacha_Open and probably more. I'll search the project for GetString( followed by a digit to catch every site. That includes sites using other category numbers, each of which needs its own named member.

I must leave alone the single-argument GetString calls, whose argument is a composite string index and not a category. I also need to watch for numeric categories computed from variables, which a textual search might miss.

For testing, the output should be byte-for-byte the same as before. A small check that casts Category.OUTGAMEUI, Category.OUTGAMEUI2 and Category.INGAMEUI to int and asserts 15, 29 and 14 pins the mapping. Beyond that, I can compare a few known lookups before and after the change, such as the story title at index 71 and the mission-count format at index 2 in category 29. A project-wide search confirming no GetString call still takes a numeric category guards against stragglers.